The level's player list has no test coverage, and the scene builds it as a bare component with no texts, icons, entry prefab or intervals. I want a level test proving that the list shows the local player's entry and ping, and that kicking a client disconnects it.

Today the scene setup only adds a NetworkIdentity and a PlayerListUI to a "Player List" object. Nothing in the scene gives the list its ping text, icon set, entry parent or prefab, so the list has nothing to fill. Its behaviour (making entries, showing ping, kicking) comes from managed method bodies given to its native methods when the assembly loads. A test of the real list therefore needs the scene to wire up those fields first, with blank sprites standing in for the art. Mocking the list would skip the code paths I care about.

The test loads the level and checks a few things. There should be exactly one entry, and it should be bound to PlayerAntarctic.Local.ClientData. Its kick button should be hidden, since that player is the local one. Next, forcing the rtt to 0.4 and running frames should show "400ms". Because that is over the max ping, the entry should get the first icon. Last, calling ServerKickPlayer and running more frames should leave NetworkClient inactive, since the kicked client leaves after a second. EndLevel goes in a finally block so a failure doesn't leak the level into other tests.